The materials editor form no longer builds against the current Brivelin.CyGUI controls library. Its designer setup still uses the old lower-case enum member names for label visibility and numeric value type, which the library now exposes under new names. Every numeric field on the form should keep working exactly as before: temperature strain ratio and Poisson ratio stay unitless with no label, the five strength and modulus fields stay stress values, and the two diffusion resistance fields stay unlabelled. The form must compile again and look and behave the same.

The form's InitializeComponent sets up a group of Brivelin.CyGUI numeric controls. For numTemperatureStrainRatio, numPoissonRatio, numDiffusionResistanceMax and numDiffusionResistanceMin it sets LabelVisibility to LabelVisibility.no. The two ratio controls also get ValueType NumericValueType.arbitrary_value. numShearModulus, numElasticModulus, numYieldPoint, numTensileStrength and numCompressiveStrength get NumericValueType.mechanicalStress. Each control also gets LabelWidth, MaxValue 100000D and Value 1D where set, plus a resources.ApplyResources call with a short key like "xx" or "xw". None of those other settings need to change.

The build fails because those three enum member names don't resolve against the CyGUI enums any more. LabelVisibility now has Never, and NumericValueType now has Common and Stress. The meanings line up one to one. "no" label visibility is Never. An arbitrary unitless value is Common, which fits two dimensionless ratios. Mechanical stress is Stress, which fits moduli, yield point and strengths, all of which are stresses. So the fix is to change each reference to the new name and nothing else. Values, widths, names and resource keys stay as they are.

I could instead put the old names back into the library as aliases, or assign the enum values as integer casts so the form doesn't depend on names. Aliases would carry the old lower-case names forward, and any other consumer would keep using them. Casts would hide the meaning in the designer and break silently if the underlying values are ever reordered. Following the library's new names keeps the designer code readable. It also keeps it in the form the Visual Studio designer itself would write when it serializes the form again. I'm making the edit by hand, but it should match what the designer would produce, so the next designer save doesn't churn these lines.

There are a few things I still need to check before I'm confident. The .resx behind ApplyResources probably holds only layout and text properties, not these enum settings, but I should confirm that no resource entry serializes LabelVisibility or ValueType under an old member name. If one did, it would fail at run time when ApplyResources reads it, not at compile time. I should also search the rest of the project for other uses of LabelVisibility.no, arbitrary_value or mechanicalStress. Other forms or code-behind in this project may reference them and fail the same way. The diffusion resistance controls may set a ValueType further down in their blocks, so I'll look at those lines too.

The mapping has to be exact for each control, because getting one wrong compiles cleanly. For example, setting a ratio to Stress or a modulus to Common would build without complaint but give the user wrong unit handling. So I'll check each of the nine controls against the quantity it represents. LabelWidth stays 48 on the unlabelled controls. With the label hidden, that width probably has no visible effect, but it stays as it is.

For a test, the project compiling is the first bar, and the rest should be checked on a constructed form. After InitializeComponent runs, LabelVisibility should be Never on numTemperatureStrainRatio, numPoissonRatio, numDiffusionResistanceMax and numDiffusionResistanceMin. ValueType should be Common on the two ratio controls and Stress on the five stress controls. MaxValue 100000 and Value 1 should be unchanged where they are set. Opening the form in the designer without errors, and seeing the stress fields still show stress units, would confirm the resources load cleanly too.